CBlockClassicConfirmation.LoadSettings still takes its ADO connection as System.Data.OleDb.OleDbConnection. The base class and the other strategy classes are moving to JetOleDb.OleDbConnection, so this override no longer matches the base and will stop compiling. Its signature needs to follow the rest.

Today CBlockClassicConfirmation.LoadSettings overrides the base LoadSettings with the last parameter, oADOConn, typed as System.Data.OleDb.OleDbConnection. The other LoadSettings overrides, CStrategyManager.AddStrategy and the file imports are all switching that type to JetOleDb.OleDbConnection. The abstract base method is probably switching the same way. If it does, this Overrides no longer matches any base signature and the build breaks. The fix is to change the parameter type here too and leave the body alone. I don't want an overload or a conversion shim, because that would leave two connection types in use for the same call.

The method body likely uses oADOConn or passes it along. Those uses still need a look, to confirm that JetOleDb.OleDbConnection exposes the same members and that callers of this method hand over the new type. Testing mostly means compiling the project, then running the paired systems and confirmation load path with a live connection and with Nothing.